When a player creates an alliance, the reply carries only the alliance's id. The client then has to ask again for the name, flag, settings and standing. The reply should also be able to carry the full alliance when the server sends it, so the client can show the new alliance at once.

Today RespCreateAlliance has one field: allianceId at field 1, a string read with ReadString and written only when it is not empty. Any other key falls through to Skip, so if the server sent more data the client would drop it. The alliance model type in com.torvinex.wolf.model now describes an alliance whole, so I can put an AllianceTO in the response as field 2 instead of adding flat fields for name, flag and the rest. RespClaimMembership gets the same treatment, which keeps the two responses alike. I keep allianceId as it is so that older readers and writers still understand field 1.

The new field is optional, since the server sends it only sometimes. It stays null by default, Write leaves it out when it is null, and the read path uses ReadObject with the AllianceTO type. A test should round-trip a response with and without the alliance. It should check that allianceId survives either way, that a missing alliance reads back as null, and that a payload without field 2 still parses.